Saving a garage slot thumbnail fails when the server returns a content hash above the signed 32-bit range (for example 3000000000). The hash should go back to the server on the profile update with its bit pattern unchanged. Then large hashes work like small ones and the thumbnail round trip still completes.

UpdateProfileRequest puts saveData.Hash into parameter 45 through Convert.ToInt32. That is a checked conversion, so any unsigned hash above int.MaxValue throws an overflow before the request is built. The existing screen test replies to operation 89 with hash 1234, which fits in an int, so it never hits this path. I want the wire value to keep the full 32 bits. An unchecked cast to int reinterprets the bits instead of range-checking them. I'm not changing the wire type to uint, because the server probably expects an int in slot 45 and other readers may depend on that. Version stays on Convert.ToInt32, since its values are small.

In the test I'll have operation 89 reply with 3000000000u. When I check the saved parameters, I'll read save[45] as an int and cast it back to uint with unchecked, then assert it equals 3000000000u. That pins down that the bits survive and that nothing throws. The slot id "7-9", version 3 and the single cache key assertion stay as they are. The SalvageCrate tick guard is a separate fix and this test doesn't touch it.